The control options don't stick. If a player turns on inverted buttons or tilt control in the options menu, it is lost on restart, because only the two sensitivity values are saved. Both settings should be saved with the sensitivities and restored on the next launch.

At startup the controls manager reads invCtrl and tiltCtrl from PlayerPrefs, each defaulting to 0. If invCtrl is 1, it applies the inversion by sending changeBtnOpt to optionObject. saveValues, though, only writes "sen" and "stickSen" before PlayerPrefs.Save(). The existing comments describe this: invertControls flips only the local value, and the tilt mode stays in memory. So the read side already exists, but nothing ever writes to it.

The smallest fix is for saveValues to also write invCtrl and tiltCtrl as ints, under the same keys Start reads. Then everything is persisted in one place, before the single Save call. I'd rather do that than write from invertControls or the tilt switch, because those handlers don't save the other values either. I'll drop the comments that describe the old behaviour. A test should switch controls, invert them, call saveValues, rebuild the options object, and check that the controls label and the inversion come back.